In the stock report grouped by expiry date, the footer totals for each expiry column are wrong. Each column shows only the last quantity seen for that expiry date, not the sum across all products. The totals need to add up every product's closing stock under that column, because readers rely on the footer.

The report walks the rows of dts.Tables[0] and looks up each row's hsd in vitri to get the column index vtPosition. Then it writes the row's ton_cuoi into shsd at that index. The array is sized to the number of expiry columns in dts.Tables[1], and its comment says it holds one slot per column. Because the code assigns instead of accumulating, every later product with the same expiry overwrites the earlier value. The footer built from shsd then shows only the last product's quantity. The fix is to add into the slot and to update the comment so shsd is described as the per-column total.

I'm keeping the per-row cell output as it is, since that part is probably built separately from the footer. That needs a quick look. The array starts at zero, so summing is correct from the first row. vitri.IndexOf returning -1 for an unknown hsd would still fail, just as it does today. A test should put two products under the same expiry date and check that the footer shows their sum.